The insurance receivable report form, and several other report screens, still refer to the printing helper as `Callaren.NORMETOPrinter` and to the list helper as `NORMETOList`. Both shared helpers now go by new names. These screens need to use the current names so the project builds against the shared libraries and stays consistent with them. Printing, print preview and audit logging must keep working exactly as they do now. That includes gathering the audit wrappers that travel with print and export, and recording which account ids were shown.

Printing in this form works like this today. It builds a `PrintDocument` and a `PrintPreviewDialog`, creates a `Callaren.NORMETOPrinter` with a 0.82f scale, adds controls to its `ct` collection and calls the static `NORMETOPrinter.FixFPU()` before it shows or sends the document. Audit bookkeeping goes through `NORMETOList`. `AddRange` copies `alAddWrapListListView1` into the print wrapper list when `listView1` is visible. Otherwise `Add` puts in `alAddWrapListView2`. When a row's `tw.acctid` is above 0, `Add` collects that id into `acctIdsToAuditLog`. `NotNullOrEmpty` decides whether a narrowed "Displaying" audit copy is built and appended to `alAddWrapListListView1`.

The need is a naming one. The printer class in `Callaren` and the generic list helper now carry different names, and every caller has to follow. The other report forms get the same treatment. One of them also uses the list helper's `Sort` with `Frame.CompareUpc()` and builds its printer without the `Callaren.` prefix, so I have to catch both the qualified and unqualified spellings. Some of those files also carry `using` directives that probably go unused once the names change, such as `hds`, `Auditing` and `NORMETOReporting`. I'll drop those where they really are unused, and check each one before removing it.

I could keep the old names alive with a `using` alias at the top of each file, or with a thin forwarding class. The shared code seems to treat the new names as the real ones, so either of those would leave two names for one thing and hide the rename from anyone reading these forms. Changing the call sites directly keeps each call the same apart from the type name. The arguments stay the same, including the `ref` list and the `(Form)null` cast with the scale. So the risk is limited to whether the renamed types behave like the old ones.

That behaviour is where the edge cases are. The code relies on `Add(ref list, item)` and `AddRange(ref list, items)` creating the list when the target is null. `alAddWrapPrint` starts as null, and `acctIdsToAuditLog` probably does too. I also assume `Add` skips null items, since `alAddWrapListView2` may be unset. I still need to confirm the renamed helper keeps both behaviours, plus the null-or-empty meaning of `NotNullOrEmpty`. If any of them changed, the audit trail for print and display would quietly lose entries. Names I am not touching, such as `NORMETOAdmin.DataActionType.DISPLAYING`, `AuditLog_RecordAction.convertAndAdd2` and `admin.getPrintPreview()`, should keep resolving as they do now.

Beyond this form, I need to search the whole solution for remaining `NORMETOPrinter` and `NORMETOList` references so nothing is left on the old names. That includes the payment report's export and print paths, which collect four wrappers, and the frames report with its several list views. The static `FixFPU` call has to change at every print site, not just at the constructor.

For tests, the build is the first check. Beyond that, I want to pin down a few behaviours. Printing with `listView1` visible should pass every display wrapper through, and printing the `listView2` view should pass the single wrapper. Only account ids above 0 should be gathered. The narrowed "Displaying" entry should be added only when at least one id was gathered and the base wrapper and its `auditLog` are present. A print preview should still render with the 0.82f scale once `FixFPU` has been called.